The smoke-test helper that checks whether a type exposes a given set of methods has an unreadable name, `bnj`. Test code that calls it is hard to follow. I want it to have a descriptive name and one consistent call style at every call site, so the smoke tests stay readable.

In this file, the Laguz smoke check calls `MagiaSmokeTest.bnj(typeof(RuneOfLaguz.LaguzZone), "LookedAt", "AimingAtOwnSign")` and passes the method names as loose arguments. The Uruz check calls the same helper with an explicit `new[] { ... }` array. The name `bnj` says nothing about what it does, and it is unclear why it has that name. What the callers clearly rely on is a yes/no answer to whether the type declares all the listed methods. I'm renaming it to `HasMethods`, and at this call site I'm also switching to an explicit string array so it reads like the Uruz call.

The rest of the expression stays the same. It still requires that `CircleAimHover.TryGlyphScreenScore` returns false for the point at y = -90000 with 0.18f and 18f, and the outputs are still ignored. I still need to confirm that the helper's own declaration in `MagiaSmokeTest` is renamed to match. If it takes a `params string[]`, the explicit array binds directly. I also need to search for any remaining `bnj` callers. A test should confirm that both checks still pass with the renamed helper.